Today the verification-of-payee result for a single transaction is assembled inline inside the pain.002 reader, from the status report entry and the matching pain.001 transaction. Any other code path that needs the same per-transaction result has to copy that mapping, and the copies can drift apart. The mapping should live on the Sepa side as one reusable step that takes a report transaction plus its optional request transaction. The VoP reader should keep producing the same results with the same fallbacks and index numbering.

Right now the loop in VopPaymentStatusReport builds each VopTransactionResult by hand. It takes the status from VopStatusCodeExtensions.FromString on TransactionStatus and uses OriginalEndToEndId as the id. It copies the creditor name, the creditor IBAN and the amount from the SepaOriginalTransactionInformation, and takes NotApplicableReasonText from the first status reason's AdditionalInformation when there is one. When _FindTransaction finds a matching pain.001 transaction, it fills in a missing name, and an amount of zero, from that request transaction. It also sets the three position indexes. Apart from the indexes, none of this depends on the report's structure, so it belongs on the Sepa transaction type as GetVopTransactionResult, which takes the request transaction and may be passed null.

I keep the index assignment here, because p, t and nTransaction only exist in this loop. The method on the transaction has no way to know where that transaction sits. Moving the indexes into the method would mean passing three unrelated parameters into it.

The new method has to keep the old behaviour exactly. The null-conditional on Creditor has to stay. The fallback to the request has to apply only when the name is null, not when it is an empty string, and only when the amount is 0. A null request must be accepted. The IBAN is never filled from the request, so I leave that as it is. The doc comment on the class needs rewording so it points to the shared method.

Tests should check several cases: a report transaction with full data, one with a missing name and a zero amount that gets filled from the matching request, one with no request match, and one with status reasons present. They should also check that the indexes count correctly across several payment information groups.